The sweep handlers in the force-analysis form carry needless local variables. Each ratio-mode branch declares a local holding 1.0 only to divide by it, and the harmonic-order sweep copies the order count into a second variable used once as a loop bound. These locals add noise to long, dense one-line branches and make a reader wonder whether the copies are changed somewhere. I want these spots tidied so the intent reads directly, with the numbers and labels the user sees, including the harmonic totals, staying exactly as they are.

Today every sweep that supports the "ratio" display follows the same pattern. It creates a delegate such as FN or fL, evaluates it once to decide whether to force rB_unitSI, and then, if rB_ratioF is checked, sets the units label, evaluates the reference force again, and computes mno as one divided by its real part. The variable one is declared as double one = 1.0 right before that division in each branch. It is never read again and never changes, so it carries no meaning beyond the literal. The same pattern appears in the isotropy-ratio sweeps, the three FLP(γ_middle) sweeps, and the FL_max sweep that uses FL_inf with bfmin_for_FL_inf.

The harmonic sweep is similar. After dividing Wfmin by (1 + kN), it writes kN into nn and loops ig from 0 to nn inclusive to sum wykres_yFL, wykres_yN, wykres_yM, wykres_yMΔF and wykres_yΔF into temp1 through temp5. Nothing between the assignment and the loop touches nn or kN, so the alias only adds a name a reader has to track. Using kN directly as the inclusive bound keeps the same index range, 0 through kN, which matches the 1 + kN divisor above.

I am replacing one with the literal 1.0 inside each division and dropping the declaration, and replacing nn with kN in the loop. I considered the alternative the code itself suggests: factoring the repeated "if ratio then label and mno, else mN and 1000" into a shared helper, since it appears at least six times with only the label and the reference call differing. That is a bigger change. The reference value comes from different calls (FN, fL, FL_inf with an extra argument), the labels differ, and each branch sits among sweep-specific setup. A helper would need a delegate or a precomputed value plus a label, and it would touch control flow I would rather not disturb in a cleanup. Removing the dead locals is safe under inspection and leaves a later refactor open.

Numerically nothing changes. One divided by x and 1.0 divided by x give the same double for every x, including when the real part is zero and the result becomes infinity, or when it is NaN. That zero case is worth noting but not changing here. The code sets rB_unitSI.Checked when the first evaluation is zero, and that probably clears rB_ratioF if the two radio buttons share a group, so the division path likely is not reached. I still need to confirm the grouping in the designer rather than assume it. Either way the behaviour is the same before and after. The redundant second evaluation of the reference force stays as it is; it is deterministic, and merging it with the first is a separate decision.

Nothing else needs to change with this. The variables are local to their blocks, so no other method refers to them. The units strings, including "Force / FN(isotropy) [-]", "Force / FLP(γ_middle) [-]", "Force / FL_max [-]" and "Force [mN]", must stay byte-for-byte identical, because they appear on the chart axis. I need to be careful not to change them while editing these long lines.

A test or manual check should pin down that for each affected sweep, in both ratio mode and mN mode, the plotted series and the units label match the current build for the same parameters. For the harmonic sweep, it should confirm that the totals written to dGV2 column 2 equal the sum over all orders 0 through kN. The check should also run at least one case where the reference force is zero, to confirm the fallback to SI units still happens.